The navigator's Management tab has a list of table data, and each entry has a right-click menu. From it a user should be able to load table data from one of its files, save it to the repository after a confirmation, and open it again later. This is job 19 in jobs.md §4 C, and nothing checks it today. Only the tree-menu paths (jobs 9 and 11) are covered. The wanted outcome is that, on the Rates example, loading, saving, reloading and opening from that list all work. The opened sheet must show the values that were kept in the repository.

TaskJobsTests covers jobs 9 and 11 through the navigator's tree menu. Job11 builds its fixture inline inside the `Open` lambda. That fixture is a RATES table data with a RATE measure over regions, plus a "Rates file" CSV import under it, with its properties and mapping set through `TestAddIn.Run`. The test then reads the active sheet's used range into a dictionary of region code to value. The list on the Management tab (`TDataListBox` on `ManagmentTabPage`) is never touched, so job 19's path has no coverage at all.

Job 19 needs exactly the same fixture, so I will lift it into a private helper that returns the table data and the file import as a pair. Job11 then becomes `Open(() => file = Rates().file)`. I will also lift the sheet check into a helper that asserts the active sheet is RATES and joins each row's last two cells as "code|value" with ';' between rows. I want a string rather than the dictionary because the dictionary comparison depends on the boxed types (it had to spell 3.0). `FormattableString.Invariant` keeps 1.5 from turning into "1,5" under another culture. Both tests then assert "N|1.5;N1|2.25;N2|3;S|4.75".

For job 19 I drive the list the way a user would. I select the Rates entry by `FindStringExact`, show its `ContextMenuStrip` on the list, and click an item inside `TestAddIn.Driving` with the dialog answer to give. Each click is wrapped in a small local function that closes the menu in a finally block, because on Mono the strip stays open after a click. I reach the items by position: 0 is open, 1 is load, 2 is save. Under load, the file is picked from the dropdown by its text "Rates file", since those entries are named after the table's files and not fixed. If the menu layout changes this will break loudly, and that is acceptable.

The sequence is as follows. Load from the file, with no dialogs expected, and check the sheet. Save, answering Yes, and expect exactly one dialog, "Подтверждение|Сохранить табличные данные Rates?". Then reload the model. The edge case is that the RATES sheet from the load is still in the workbook after the reload. If "Открыть" just reused it, the final check would prove nothing about the repository. So I delete that sheet before opening, which means the shown values must be freshly made from stored data.

`SaveAllAndReload` currently sets `host.ActiveControl = null` between the two clicks to work around Mono moving focus when the panel rebuilds its tabs. This test switches tabs and reloads on its own, and I would rather not carry that workaround. I plan to drop it, but whether the panel still mis-moves focus without it needs a check against the panel code. Any fixes the Management list itself needs for load, save and open to work from there probably go into the panel and are settled alongside this test. I also update the class summary to name job 19 and the Management tab's list.

The test should pin down these points. Loading and opening through the list raise no dialogs. Saving asks exactly that one confirmation. After a reload, with the old sheet gone, opening shows the same four region values that came from the CSV.